The framework that our game code builds on now lives under the EllaLio.ZendaNex.Runtime namespace instead of EllaLio.BJFramework.Runtime. Client code that still imports the old namespaces no longer resolves framework types such as tasks, UI, audio and common helpers. It has to reference the new namespace so the client compiles again.

Right now this file imports EllaLio.BJFramework.Runtime and its sub-namespaces AudioSystem, BJTaskSystem, Common, TaskNs and UIModule. Once the framework root is renamed, every type it pulls in from those namespaces stops resolving. The sub-namespace names stay the same under the new root, so swapping the prefix to EllaLio.ZendaNex.Runtime is enough. I'm keeping BJTaskSystem as it is because only the root is being renamed. The other usings (ASLTaskSystem, ConfigData, ProjectX) have nothing to do with this and stay put.

I'm not using alias directives or a shim namespace. That would keep the old name alive, and the rest of the codebase is moving to the new root. Other files also spell out fully qualified names, like the UITaskBase references and the AutoIL delegate registrations. Those need the same prefix change, and I should search the whole project for any leftover "BJFramework" text, including reflection strings. The real check is a clean build of the client and the IL registration code, plus a quick runtime smoke test of the task and audio paths.